Several things go wrong in the recording editor for access messages. If I change only the capitalisation of an existing recording's transcript, it is reported as a duplicate of itself. The displayed duration can be wrong: 1 minute 40 seconds shows as "2 minutes", and seconds can show as 60. Saving a new recording gives the chosen result a stale or empty file name. Moving a recording to another language handles the files and cache inconsistently. These problems should be fixed so that editing, timing and language moves behave correctly.

In the FullText setter, the check for an existing recording compares the trimmed text with its own transcript using plain inequality, which is case-sensitive. The duplicate lookup against the cached repository that follows uses StringComparer.OrdinalIgnoreCase. So if I change "hello" to "Hello" on an existing recording, the first test says the text changed, and the second test finds the recording's own transcript and reports a clash. The gate needs the same ordinal case-insensitive comparison as the lookup. Then a case-only edit of the recording's own text is not treated as a new entry, and new items still always go through the check.

The duration text uses Math.Round for both parts. Rounding TotalMinutes turns 1.6 minutes into "2 minutes", and the seconds remainder then adds a further 36 seconds on top. Rounding TotalSeconds % 60 can give 60 when the remainder is above 59.5. Flooring both parts gives a consistent minutes-and-seconds reading. In the same code path, the result of GetSourceFolder() is used only for FullName and is never disposed. The target-folder code elsewhere in this class wraps GetArchiveCollectionFolder in a using block, so I'll scope the source folder the same way and compute the path and duration inside that block.

BrowserItemChosen builds the RecordingItem and adds it to SelectedResults before it works out the file name. For a new item, the unique name is generated later inside the target-folder block, so the item carries _existingMp3FileName, which is stale or empty. I'll move the mp3FileName variable out of the using block and construct the item after AddMp3File returns, so the item and the stored file agree.

The language-change branch is muddled. It queues an AddFileAction for the new file and calls AddRecording on the cache. It also removes the original recording from the cache twice and queues a RemoveFileAction using item.Mp3FileName. For a new-name item that would be the wrong name once the item is built correctly. What the branch actually needs is to remove the old file under the original language, and the name of that file is _existingMp3FileName, not the item's name. My expectation is that AddMp3File already queues the add for the new language and registers the recording in the cache. If so, the extra AddFileAction and AddRecording are redundant. I still need to confirm that in AddMp3File before I drop them, because otherwise the moved recording would vanish from the cache.

I'll also guard the branch on mp3File not being null. If writing the file into the new language fails, the original must not be deleted, or the user loses the recording entirely. The move then removes the original from the cache once and queues one RemoveFileAction.

Tests should pin down the following. A case-only edit of an existing transcript is not flagged, while matching another recording's transcript in any case still is. Durations of 90.6 s and 119.7 s render as 1 minute 30 seconds and 1 minute 59 seconds. A new recording's selected result carries the generated file name. A language move queues exactly one removal for the original file name, leaves the new recording present in the cache, and does nothing destructive when the new file could not be created.